The language service has redundant casts in two places: the disposal of m_SourceTreeWrapper is routed through an IDisposable cast, and the items handed to the entity selection popup are cast to IEnumerable. They add noise and analyzer warnings, and should go without changing behaviour.

In Dispose, after base.Dispose(), the code casts m_SourceTreeWrapper to IDisposable before calling Dispose. In the selection helper, items is cast to System.Collections.IEnumerable before being passed to VisualGDB.WPF.EntitySelectionPopupWindow.Show. I take both casts to be redundant: the wrapper's type probably exposes a public Dispose, and items is probably already typed as an enumerable that Show accepts. If so, the casts only clutter the code and trigger "unnecessary cast" warnings. I still need to check the declared types. If the wrapper implements IDisposable explicitly, dropping the cast breaks compilation. If Show has more than one overload, the cast could be what selects the IEnumerable one.

I'm only removing the casts and leaving the surrounding logic alone. That includes the default-Point fallback to the mouse position and the "as ISimpleSelectableEntity" conversion of the result. A clean build with no new overload-resolution changes is the real check. Beyond that, a test should confirm that disposing the service still disposes the source tree wrapper and that the popup still returns the selected entity.